The `Create` factory in UIEventForm_Banner uses local names that are hard to read. The loaded object is called `original` even though it is the prefab the component gets attached to. The component variable is a mangled copy of the class name. Rename them to clear names that match the other event UI factories, such as UIEventChargeEvent. Behaviour must not change.

Right now `Create` loads resource 351394 through `ResourceManager.LoadResource` and casts it to GameObject as `original`. It adds a `UIEventForm_Banner` component to it, stored in a variable named `uIEventForm_Banner`. It then calls `Setup(txtTitle, txtMent, bgImgCode)` and returns the component. That variable name differs from the type name only in case, so it is easy to misread. `original` suggests a template that later gets cloned, but nothing here clones it. The component is added straight to the loaded object, so `prefab` describes what the code actually holds. I'm renaming the two locals to `prefab` and `ui` and changing nothing else.

The renames are local and involve no calls. I'm keeping the same resource code, the same `as` cast and the same return. I'm renaming UIEventChargeEvent's `Create` the same way so the factories read alike. There, the result of `AddItem` in the slot loop also gets the clearer name `slot`. A rename like this needs no new test. It only has to compile, and existing screens should open and show the banner as before.